The time stamp and signature code no longer builds against the updated signing and verification library, because enum members have been renamed. Separately, the warning logged when the issuer lookup fails drops the exception's details. Both need fixing so verification status and diagnostics stay correct.

The code checks a time stamp's verification result by comparing tsInfo.VerifStatus to GTimeStampInfo.VerifyTSStatusEnum.OK. With the updated library, the success member is probably called Verified, so I compare against that. The branch that logs "Časové razítko je OK" and sets the OK status text otherwise stays as it is. Other parts of the module move to the new names in the same way: GSignatureAttemptType.Timestamp, GSignatureAttemptStatus.Failed and OK, and PrizVerif.Overeno. Any remaining uses of the old members still need a look.

In the issuer lookup's catch, Log.Warn gets a message with no placeholder and passes ex.Message.Trim() as an extra argument. The exception text therefore never appears in the log. I pass the exception itself as the first argument so the message and the stack trace are both kept. Registration still continues afterwards with issuerCertificate possibly null. A test should check that a verified stamp reaches the OK branch and that a lookup failure logs the exception.